The sit-with-rod pose fixer depends on two members of a class named T47 whose meaning is unclear. One is the reeling flag F50. The other is the rod check M48. Nobody reading the pose code can tell what these mean or where they come from. I want the pose fixer, and its header comment, to refer to clearly named, self-describing members for "block is held" and "is holding a fishing rod". Pose and reel behaviour must stay exactly as it is today.

SitRodPoseFixer decides in two places whether to pose or reel. IsSittingWithRod requires the player to be sitting, attached, not in bed, with no doodad controller, not attacking, and passing T47.M48(p). In the per-frame update, isPulling is isValid && T47.F50, and it drives the reel layer. The header comment also names T47.F50. Neither name explains itself. From how they are used, F50 is probably the "block held" state that a keep-sitting patch records, and M48 is probably a fishing-rod check. I plan to point these uses at KeepSittingPatch.BlockHeld and KeepSittingPatch.IsHoldingFishingRod and to update the comment to match.

This is only a rename at the call sites. The conditions and the short-circuit order stay as they are, so the blend and phase logic (the 16/21 start phase and the PullCurve lookup) behaves the same. The catch is that the renamed members must keep their current semantics, including when the flag is set and cleared. I still need to confirm that KeepSittingPatch exposes both members accessibly and that every other reference to T47 is updated alongside. A test should check that the pose turns on only while sitting with a rod, and that reeling follows the held-block flag exactly as before.